The ExecuteSqlCommandInList action cannot do its job yet: a workflow can configure it with a SQL query, a connection string and a target list, but running it does not copy any query results into the list. It should create one list item for each returned row. Each column goes into the field named for it in ColumnMapping (one "Column=Field" per line), or otherwise into the field whose title matches the column name. Columns with no matching field are skipped and logged, not treated as failures. The action should report how many items it created, and missing inputs or an unreachable server should fail clearly.

Right now the class already knows how to write one value. SetFieldValue takes a list item, a SharePoint field and a database value, and assigns it by the field's title. There is no action body that opens the database, reads the rows and turns them into items, so the action does nothing useful. I need an ActionBody that follows the usual pattern: first RestoreStoreProperties and ValidateArguments, so an empty ListUrl is rejected before anything connects. Then a SqlManager built from SqlCode and ConnectionString, wrapped in SqlImpersonation.ImpersonateIfNeeded so integrated-security logins from LoginPassSqlServer are honoured. I log when impersonation is applied, as the other SQL work probably does.

Inside that scope I open the connection and the data reader, then open SharePoint for ListUrl and load the list together with its Fields. For each row I add an item, fill it, update it and execute the query, counting as I go. At the end I log the count and return it in RecordsAffected with Succeded set. Saving after every row is slower than batching. It keeps things simple, though, and it means each row that succeeds really is in the list. If there are no rows, the count is zero and the action still succeeds.

The per-row work goes into a separate internal SetFieldValues. That lets a test drive it with a DataTable reader and a real list, without needing a database. The column mapping is parsed once and cached in a field. The mapping lookup uses the column name, and the test maps "customer" to "Title" for the "Customer" column, so ParseColumnMapping probably needs case-insensitive keys; I should check that. If a column is not mapped, I use the column name as the field title. Fields are matched by title, ignoring case. DBNull becomes null before it reaches SetFieldValue. A missing field is logged only while processing the first record, so a large result set does not repeat the same warning for every row. The unused Primitives and RichString usings can go.

The tests should pin down a few things. A missing ListUrl gives "Incorrect parameter: ListUrl is NULL or Empty". An unreachable server gives the "Error connecting to database" message. For the mapping, a mapped column lands in Title and a same-named column lands in City. A lookup value such as "3;#North" gives LookupId 3. A mapped column whose target field does not exist (Phone to Telephone) is simply left out.